On a bingo card that has empty cells, two things go wrong. The free-number setup can daub an empty cell and report its index as a ball number. The unused-numbers query treats numbers sitting in empty cells as already on the card. The bonus card list is also never created. Free numbers and unused numbers should only ever consider real, occupied cells.

Right now GetUnusedNumbers walks every entry in cardNumbers and rules out any number whose cardIndex matches. It does not check whether that cell actually holds a number, so a stale cardIndex on an empty cell hides a number that really is unused. InitFreeNumbers has the matching problem. It goes through cells in random order and picks any unchecked one until it reaches numFreeNumbers, so an empty cell can be checked and its cardIndex returned as a free ball. The fix is to add an isOccupied test in both places, next to the existing cardIndex and IsChecked tests. I could filter cardNumbers once up front, but keeping the two loops as they are and adding a single condition to each is the smaller change. The doc comment should now say that empty cells are skipped too, so fewer than numFreeNumbers may come back.

bonusCards is declared but never assigned, so I'll initialise it to an empty list. That way any Add or Count on it doesn't hit null.

A test should build a card with empty cells, then assert two things. GetUnusedNumbers must not exclude numbers that only sit on empty cells. InitFreeNumbers must return only occupied indices and never check an empty cell.